The static Update and Delete query builders in our data-access classes rely on whatever `Update<T>` and `Delete<T>` the file's usings resolve to. Once another type or namespace with those names becomes visible, these files stop compiling with ambiguous-reference errors, or might quietly bind to the wrong type. That includes the licence-info, log and external-client queries here, plus the distribution, mobile, medical-records and integration code. I want every one of these field initializers to bind to the Meldanix.Data builders no matter what else is imported, and the generated queries must stay exactly the same.

The class builds a set of static `IModifierQuery` fields with the fluent builder. `_lockUpdateQuery` sets LICENSETYPE to the constant -1 where it already equals -1. `_lminfoUpdateQuery` sets usage count, hash code, crypto type and last-added log number. The other fields update USAGECOUNT, PROCESSFLAG, SHUTOFFTIME and FLAGS, filtering either by LICENSETYPE or by LMLOGNUM, and `_UpdateExternalClientPortalStatus` updates FLAGS on externalclient by EXTERNALCLIENTNUM. Each of them starts from a bare `Update<lminfo>`, `Update<lminfo2>`, `Update<lmlog>` or `Update<externalclient>`, so the name is resolved only through the file's using directives.

The cause is name resolution. If any imported namespace exposes its own generic `Update` or `Delete`, the bare identifier becomes ambiguous. It probably comes from a namespace or reference that is being brought in more widely. I don't know the exact source, but the same pattern shows up across several assemblies, so it is not local to this file. One of the other files also needs an alias for `Guard`, which points the same way: a new import is putting common names into conflict. The `Select.From<...>` calls in these files are left as they are, which suggests the clash is only with `Update` and `Delete`. I should confirm that `Select` stays unambiguous everywhere before I leave it unqualified.

I have three options. I could drop or narrow the conflicting using, but that import is presumably needed for other members in these files. I could add a using alias, as the other file does for `Guard`. That doesn't work here, though, because C# aliases cannot name an open generic type, so `Update<>` cannot be aliased once and reused with different type arguments. Renaming the clashing type is a larger change outside these files. Writing `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>` in place is the narrowest fix. It is unambiguous and changes nothing about what the builders produce.

The edit has to be purely a change of name. The chain after the type name has to stay untouched: `Set`, `Column`, `Equals.Value`, `ConstantValue(-1)`, the `where` filter and `EndQuery`. The order of value parameters matters. The comment on `_lminfoUpdateQuery` spells out the binding order, and the mobile file warns that values bind in Set order followed by the key. So I must not reformat anything in a way that reorders columns. The LINQ-style `from _u in ... where ... select _u` forms must still compile against the qualified type. That depends on the query-pattern methods living on the same builder type, so it should hold. I also need to check that `Meldanix.Data` is not itself shadowed. A nested namespace or type named `Meldanix` inside `Meldanix.Core.Data` would break the qualification, and `global::` would then be needed.

Beyond this class, every other file that builds with a bare `Update<` or `Delete<` needs the same treatment. That includes the distribution queue, mobile device, confidentiality code, HL7 error and external events queries, and the remaining files in the solution. I should search the whole solution for both names rather than trust the compiler to find them all. A file that doesn't yet import the conflicting namespace would compile today and break later.

For tests, a full build with the conflicting namespace imported has to succeed. Beyond that, I want a check that the SQL text and parameter order each of these static queries produces is identical to what they produce today. At minimum that means the lock update with its constant -1, the multi-column lminfo update, and the LMLOGNUM-filtered processed-flag update. Those pin down that only the type resolution changed.